The NavigatorForm code is spread over several partial-class files, and each one has grown a long list of using directives for namespaces it no longer touches. Several parts also repeat the same Guid attribute on the class. This makes the files hard to read and hides each file's real dependencies. A repeated single-use attribute across partial parts may also upset the compiler. The form should behave exactly as before, with its identity unchanged, but each file should declare only what it needs and the class should carry its identifying attribute in one place only.

This part of NavigatorForm opens with a long run of using directives. They cover commands, document presenters and views, exchange and solver commands, security audit, system parameters, knowledge-base and generator-parameter domain types, and several RENBERIO.SysLib sub-namespaces. The class declaration itself carries [Guid("8B37E72E-1A61-4479-9854-EB5DD7F783F8")]. Judging by the members that stay, this file works with navigation tree items, report slots, report forms, report profile details, document criteria and info, and tax payer info. Most of the other imports look like leftovers from code that moved into other partial files or was deleted.

The Guid attribute is the more pressing issue. The same GUID sits on the class in several partial files of NavigatorForm. GuidAttribute allows only one use per target, and attributes from all partial declarations merge onto one type, so repeating it is probably a duplicate-attribute error or at least a trap. I want the attribute to live on exactly one declaration. I am removing it from this part and from the other parts I am editing. I still need to confirm that one remaining partial declaration, probably the designer or main file, keeps it, so that the type's GUID stays the same for anything that relies on it for COM or persisted settings.

For the usings, I am cutting the list down to namespaces the file actually resolves against. I am not reorganising files, merging partials, or adding global usings, because that would widen the change and blur review. The risky cases are imports that bring in extension methods or types used only in attributes or nameof. RENBERIO.SysLib.Helpers, RENBERIO.SysLib.Collections and DrasaVex.Client.Main.Common.Lib are candidates for hidden extension methods. I also need to check whether System.Runtime.InteropServices is still needed here once Guid is gone; further down the list it may now be unused. Type names that exist in more than one namespace could also bind differently once an import goes, so I will check that no ambiguity resolves to a different type.

The same cleanup applies to the sibling partial files and to a DrasaVex.Client.Desktop file that is not a NavigatorForm part. Each trims only its own imports, and the NavigatorForm parts drop the duplicated Guid. I need to check each file separately, because a namespace unused in one partial can still be needed in another, and usings do not carry across files.

The project must build cleanly with no new errors or warnings. At runtime, a small reflection test should confirm that typeof(NavigatorForm).GUID still equals 8B37E72E-1A61-4479-9854-EB5DD7F783F8, that exactly one GuidAttribute is present on the type, and that the navigator form still opens and loads its tree as before.